When batch tracking or expiry dates are turned on, saving a production document does not work. The stock insert statement includes the extra batch and expiry columns, but nothing supplies values for them. Both the material withdrawal rows and the receipt row for the produced item are affected. Saving should work in that setup. Each material row should record the batch and the Shamsi and Miladi expiry dates entered in its grid row. The produced item, which has no such entry on the form, should be saved with these fields empty.

The save routine builds one insert per grid row to withdraw materials, then one more to receive the produced item. Each insert gets its parameters, ending with @IdBalanceTawlid, and is then run with ExecuteScalar. The statement text is probably extended by ad1. The code treats ad1 as adding @batch whenever it is non-empty, and the two expiry values @ShamsiEXP and @miladiEXP when it contains "EXP". No parameter is added for any of these, so in a setup with batch or expiry tracking the command probably fails on an undeclared variable and the document is not saved.

One option is to leave ad1 out of these inserts. That would drop batch and expiry data the grid already holds, so I would rather bind the parameters under the same conditions that shape the statement. That way the parameter set always matches the text. For a withdrawal row the values come from Cln_Batch, Cln_ShamsiExp and Cln_MiladiExp. A cell that was never filled is Nothing, so I fall back to an empty string and never pass a missing value. The receipt row has no batch or expiry box on the form, so it gets empty strings under the same conditions. I still need to check where ad1 is set, and whether those three columns always exist in the grid when ad1 asks for them.

A test should run a save with ad1 non-empty and another with it containing "EXP". It should check that every insert carries the matching parameters, with the row's cell values on withdrawals and empty strings on the receipt. Without a server the existing test only reaches balancProductionAnbar's error report, so that check probably needs a look at the command itself.